When a general User toggles a preset's visibility in settings, the change flips the shared presetDisplayed flag and so hides or shows the preset for everyone. Only administrators should change that shared flag. Every other level should keep a per-user visibility choice.

OnSetPresetDisplayed checks pApp.GetCurrentUserLevel(inSetupMode). When the level is UserLevel.User, it flips settingsViewData.currentEditPreset.presetDisplayed, the flag every user shares. Every other level, Administrator included, goes to the per-user display-off list. That is backwards. An ordinary user can change what all users see, while the administrator, who owns the presets, only changes their own view. The fix is to make Administrator the level that toggles the shared flag and to send everyone else to the display-off list. The per-user branch can then probably stay as it is. I also want to rewrite the summary comment so it says administrators own the general flag.

Open questions: what GetCurrentUserLevel returns in setup mode, and for NoLogin when accounts are off. A NoLogin user would still take the per-user path, and I need to check that the display-off list handles a name that is empty or missing. The code that reads presets for display should use both the shared flag and the list, and it still needs a look. A test should pin down two cases. First, an Administrator toggle flips presetDisplayed and leaves the list untouched. Second, a User or PowerUser toggle leaves presetDisplayed unchanged and adds or removes only that user's name.